The play scene built for the test host still lacks most of the run's interface. There is no top bar with a pause button, no stage counter, no revive offer when the player falls, and no result screen after game over or the final clear. The play UI manager's fields for these stay empty, so a run cannot be followed through death, revive, continue, give up or the end of the game. The tutorial's hint animation has no text, so `look` says nothing about it. These panels should be built, should appear and disappear on the game's own animator triggers, and `look` should report the current hint.

Today the play scene builder makes the pause menu and its give-up button, then stops. Everything else PlayUIManager expects for the run's flow is left unset: `topPanelAnimator`, `pauseButton`, the counter panel and its texts, `deadPanelAnimator`, the revive controls, and the result labels and buttons. The coming run-flow tests drive stage clears, death and revive, pause and give up, continue, and the tutorial through the host. Game code that sets a trigger on one of these animators or writes to one of these texts would probably hit a null. Even where it doesn't, a test cannot see whether the revive offer or the result is on screen. So the need is to build those objects and give them visible behaviour that matches what the real animations do.

The host's Animator fires clip events by trigger name through `AddClipEvent`, and there is already a PanelClip component with Show and Hide that toggles one content object. That fits the top panel and the counter panel. The top panel shows on "slidein" or "show" and hides on "slideout". The counter shows on "on" and hides on "off". I'll add a small `Clip` helper that creates the animator object, points a PanelClip at the content, and registers any number of show triggers plus one hide trigger. The content starts inactive, so only the game's triggers can reveal it.

The dead panel animator does not fit PanelClip, because one animator drives two panels. "fall" shows the revive offer and "continue" hides it. Both "gameover" and "cleargame" hide the offer and show the result. A final clear never shows the offer, but hiding it anyway is harmless. Stretching PanelClip to two targets would muddy a simple component, so I'll write a separate MonoBehaviour, DeadPanelClip, with Fall, Continue and Result methods. It has to be public so the message dispatch can find it. The dead panel and the result panel are siblings under the UI root, not children of the animator's object, so hiding one never hides the other.

Inside the dead panel go the coin label and text, the timer slider, the heart container, the ad and coin continue buttons with the cost text, and the game-over button. `reviveHeartPrefab` loads "hud/ReviveHeart". That asset has to exist, so the prefab builder must also produce a ReviveHeart with its animator and image. The result panel gets an outlined result label, one labelled score text per category named from its language key, and the double-coin and main buttons. The counter texts and result label get NicerOutline, since the real UI draws them outlined. Labels go through LanguageComponent so their text follows the language setting, like the give-up label already does.

For `look`, the tutorial hint is an animation with no text. I'll report `helpAnimator.lastTrigger` as a "hint:" line when one has fired, placed before the slots line, and leave the line out when none has fired. That depends on the host Animator exposing `lastTrigger`, which I should confirm.

Tests should pin down the visible transitions. After a fall the dead panel is active and the result panel is not. Continue hides the offer. Game over, or a final clear, leaves only the result panel showing. The counter appears on "on" and goes away on "off". The top bar with its pause button shows after "slidein" or "show". Finally, `look` reports the hint trigger during the tutorial.